The Spark service test checks the user's gallery only after a detour through the blueprint gallery tab. It never covers the real first-run flow, where a signed-out user in their own gallery presses Publish and the popup's Log in button signs them in and then publishes. That path needs to be exercised. The blueprint gallery listing still has to be checked afterwards.

Right now the test publishes "others.bin" as asset 2002 and registers the SparkGalleryItemReceivedEvent listener. It then presses BlueprintGalleryTab, waits for a completed item, and asserts that the last item's StructureBytes equal others. Only after that does it switch back to UserGalleryTab, wait 30 frames, and press Publish. So the publish path starts from a state the gallery visit has already touched, not from a fresh start. Meanwhile the scene setup now wires the SparkLogin button straight to Spark.Auth.Login as a persistent call, so pressing Log in in the popup should sign in and continue the publish. I want the test to start there: press Publish in the user's gallery, assert the SparkPopup is active, log in, then check the published asset.

The blueprint gallery check moves to the end. I keep the listener registered early. By then our own model is public too, so the gallery can hold more than one item, and their order is probably not guaranteed. That makes "last item equals others" fragile. I assert that some item's bytes SequenceEqual others instead. The test should pin down that the popup appears, that Log in leads to a public asset whose file data matches the local model, and that the other user's structure still shows in the blueprint gallery.